Drawing a ColorBuffer converts its whole vertex list to a fresh array on every frame before uploading it to the GPU. That costs an allocation and a copy per draw. Uploads should reuse vertex data that is already packed, so steady redraws stop churning memory, with identical output.

Today Draw reads VertexCount and, when there is at least one vertex, calls GL.BufferSubData with _vertexes.ToArray() and then OnFlush. So every draw allocates a new array even when the vertices have not changed since the last frame. The class probably already has a packed byte buffer, _data, that FinishAdding fills. I would rather upload that buffer directly than keep the list-to-array copy or add a separate cache that could go stale.

The catch is that callers may draw without calling FinishAdding first, or may add vertices afterwards. So I check _data for null or a length other than ColorVertex.Size * count, and pack on demand in that case. One edge case slips through: if vertices are replaced but the count stays the same, the length check passes and stale data is uploaded. I still need to look at how FinishAdding and the add paths keep _data in sync. A test should draw without FinishAdding, add vertices after packing, and confirm that an empty buffer still skips the upload and OnFlush.